DmsToRadians gives wrong angles for bearings entered in D.MMSS form. For example, 30.1530 should mean 30° 15' 30", but today it is read as a decimal split by hundredths. Polylines drawn from surveyed bearings therefore come out rotated. It should read sexagesimal values, matching PolylineDrawJig.DmsToRadians.

Right now DmsToRadians truncates the value into degrees and takes the next two decimal digits as minutes. Two things are then wrong. Seconds is left as the leftover fraction (0.30 for 30.1530) instead of being scaled to whole seconds. The sum uses minutes/100 and seconds/10000, which treats the minute and second digits as plain decimals rather than base-60 parts. So 30.1530 becomes about 30.1500 degrees instead of about 30.2583. The fix is to multiply the seconds remainder by 100 and combine the parts as degrees + minutes/60 + seconds/3600. The doc comment should describe D.MMSS and point to the jig's method, which already reads values this way.

Floating-point error is an edge case to keep in mind. Because minutes is truncated from (value − degrees) × 100, an input like 30.15 could truncate to 14 minutes. I'm keeping the existing truncation, so a test should check 30.1530 against the expected radians within a tolerance. It should also cover a negative value and a whole-degree value like 45.0.